The DPI device-info code no longer builds against the current messaging and parsing API. It still asks for service kinds, priority levels, extended-support options and namespaces that the message layer no longer offers under those names. The string and integer parsing helpers are also called with a by-reference form they no longer accept. I want every read and write builder here to compile again and to keep sending the same class, instance and attribute requests, with the priority the message layer now expects. That way device identity, component and flash details, names and text can be read from drives again.

Right now every message builder in this file sets `ServiceType = DpiService.GetAttributeSingle`. One builder sets `MessagePriority.Default`. The parsing steps call `DpiParsing.TryGetUInt32`, `TryGetStringN` and `TryGetString` with the value passed as `ref`. The convenience overload of `GetDeviceDetails` turns its `isUnicode` flag into `DpiProductExtendedSupportOptions.ExtendedProductStringSize`. The file also imports `LORLEVEX.Utilities.Message.DeviceInfo`. The compiler rejects all of these against the message layer as it now stands. The service enum exposes `DpiGet` and `DpiSet`, the priority enum uses `Normal`, the parsing helpers hand back their value through `out`, and the extended-support option for Unicode text is `InternationalStrings`. The sibling readers under the same namespace hit the same breakage, and so does the parameter code. It is one API drift seen in many places, not a logic fault in any one of them.

The fix is mechanical, and I keep it that way. Every `GetAttributeSingle` becomes `DpiGet`, and the one `SetAttributeSingle` in the user-text writer becomes `DpiSet`. Each read priority goes to `MessagePriority.Normal`, whether it is `Default`, `Medium`, `BackgroundSlave` or `ExplicitUnconnected`. I considered keeping more priority levels by mapping each old value to its nearest new one. But the user-text writer still sets `MessagePriority.High` explicitly, so `High` still exists. Reads go out at `Normal`, which is probably what the layer now treats as its standard level. I leave path, class, instance and attribute numbers alone. The DPI requests on the wire should stay the same, and only the names used to build them change.

In the sibling files, the enum lookups for class and attribute go through a namespace I am dropping. So I write the numbers as literals that stand for the same requests. Identity is class `0x01`, and parameters are class `0x03`. The attributes are `0x25` for the legacy status redefinition, `0x0D` for the product support bits, and `0x20` or `0x0F` for device text. `ParameterInstances.Instance0` becomes `0`. In a few `InitRead` overrides, `Owner` or `Owner.Manager` no longer binds to the typed `GetReadMessage` overload or exposes `Port`. There I add an explicit cast to the interface the builder expects, such as `IDpiStatusTextValue` or `IDpiModuleData`.

Switching the parsing calls from `ref` to `out` needs some care. Where the caller's own `value` is itself a by-reference or output parameter, handing it on as `out` is legal, and it simply gets assigned. In the parameter reader, `tmpString` is reused for the name and then the units. With `out` the second call overwrites it, which is the same ordering the comment already relies on, since `startIndex` advances past each string. The comments about the fixed 32-byte non-Unicode name field still hold, because the length argument does not change.

One subtle spot is the `isUnicode` overload. Its comment says a true flag maps only to the extended string size option. After I switch to `InternationalStrings`, that wording no longer names the option actually passed. I should reword it so it does not mislead, and check that `InternationalStrings` is the option meaning Unicode text and not something broader. The false branch stays `None`, so callers of this overload still never get the subminor build read.

Tests should pin down the built messages for each reader. They should check the service is `DpiGet`, or `DpiSet` for the user-text write, along with the exact class, instance and attribute numbers in both Unicode and non-Unicode modes, and `Normal` priority on reads. Parsing tests should feed a length-prefixed Unicode reply and a fixed 32-byte legacy reply and confirm the same strings come out. They should also check that the `isUnicode` overload passes `InternationalStrings` for true and `None` for false.